The red-gift module sends and receives five kinds of messages: get the wallet bag, get quest state, open a reward, exchange, and get exchange history. None of these has a message key or a registered request/reply pairing, so the module cannot talk to the server. These messages need to be wired up the same way the farm messages are, so the red-gift handler and sender can work.

Right now MessageCfg defines only system_clientReport as its own constant. In DoContextConfig it registers the farm messages on TwoWayMessageMapping, using FarmMessageType keys paired with Cs/Sc types, such as farmland_getSpeedUp and wareHouse_getBag. No key exists anywhere for the red-gift messages. RedGiftMessageHandler listens on MessageCfg.redGift_getBag and the other four, and Ball2kMessageSender sends CsRedGiftBag, CsRedGiftQuestState, CsRedGiftOpenReward and CsRedGiftExchangeHistory. Without a mapping, those requests probably have no key to go out under, and the replies have nothing to be decoded into.

I could add the keys to FarmMessageType, but these messages belong to the red-gift module and are not farm messages. Instead I will keep them as public const strings on MessageCfg, beside system_clientReport. They will follow the module_action naming that FarmMessageType uses, so redGift_getBag and so on. Each key then maps to its Cs/Sc pair right after the warehouse mapping.

The exchange pair, CsRedGiftExchange and ScRedGiftExchange, is also needed, although the sender part I'm looking at has no method for it yet. That probably still needs a look.

A test should check two things for each of the five keys. First, the mapping resolves the request type to the key. Second, the key resolves to the reply type the handler casts to, for example ScRedGiftBag and ScRedGiftOpenReward.